Three product download handlers in this UI component fetch the product data with `TryGetDataAs<ProductVO>()` and then call it a second time inside the same condition to compare IDs. The duplicate lookup is wasteful and could disagree with the null-checked value. Each handler should use the value it already holds.

In each of these handlers I store `TryGetDataAs<ProductVO>()` in `productData` and null-check it. The condition then calls `TryGetDataAs<ProductVO>()` again to read `.Id` instead of using `productData`. The handlers reset `hasDownloadedVideo`, switch on `State`, or call `UpdateDownloadProgress()`. The repeated call does extra work. It also opens a small gap: if the component's data changed between the two calls, the second result could be null or a different product, even though the null check passed on the first.

The fix is to compare `productVo.Id` with `productData.Id` in all three places. That matches what the null check already protects. I am not changing the behaviour of the branches themselves, only where the ID comes from. A test should confirm that each handler still reacts when the IDs match and does nothing when the data is null or a different product.